On a device whose locale writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. Those tables always use a dot. The values should come out the same whatever the locale, and the replay driver should no longer need to force the whole process to the invariant culture to hide this.

Right now the console driver's Main sets both CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to InvariantCulture before Boot.Start. That hides the problem in the harness. On a real phone the game code calls float.Parse with no culture, so under a comma locale a table value with a dot decimal probably parses wrongly or throws. The proper fix is to parse every table float with CultureInfo.InvariantCulture at the call site: EnemyControl, GameData and BulletData. After that the global override in Main can go, so the harness runs under the machine's real culture and no longer masks the bug.

The driver's own "axis" command also parses a float from its script. That parse needs the invariant culture too, now that the override is gone. Other parsers elsewhere probably need a look, since the enemy attack distance and boss speed go through paths I still have to check. A test should load the same level under de-DE and under the default culture. It should assert that a spread of decimals from every table matches, then restore the culture.